The user list view's column-sorting code keeps its sort state in fields named after a project list. These fields hold the last clicked column header and its sort arrow. The names are misleading, because everything they track belongs to the user list (userListView and the user collection). They suggest the state is shared with a project view, or that it was copied in by mistake. The fields should be named after the user list so the sorting logic reads correctly. Sorting behaviour must stay exactly as it is.

The class keeps a GridViewColumnHeader and a SortAdorner to remember which column of userListView was last sorted. They are called _projectlistViewSortCol and _projectlistViewSortAdorner. When a header is clicked, the handler does four things. It removes the old adorner from that column's adorner layer and clears the SortDescriptions. If the same column is clicked again with the same direction, it flips the direction to Descending. It then records the new header, builds a new SortAdorner and adds it. Finally it adds a SortDescription for the header's Tag. None of this touches a project list, so the "project" prefix is simply wrong, and the lowercase "list" also breaks the camel casing.

I'll rename both fields to _userListViewSortCol and _userListViewSortAdorner, to match userListView and _userCollection. A rename is the whole job. Any rework of the toggle logic belongs in separate work so this stays a pure rename. Every reference is in the field declarations and the header-click handler, and all of them have to change together or the code won't compile. Nothing else in the project changes, but I still want to search for the old names, including in XAML or reflection-based bindings, before I drop them.

No runtime behaviour should change. A quick manual check covers it: click a header once and see the arrow appear. Click it again and the arrow flips to descending. Click a different column and the arrow moves there. The first click must still work while the stored column is null.